The main window's code-behind is hard to follow because its field, handler and control names do not match what they do. A counter named like a news page size drives the e-mail button blink. A "trade ready" flag means "mail is blinking". Connection handlers are named for session refreshes or generic status changes rather than for the events they handle. The main plugin id is a bare 1000. I want every name to say what it is for, with no change to runtime behaviour, so the timer, blink and connection logic can be maintained without guessing.

The one-second tick handler and its helpers work, but almost every name in them is misleading. BlinkEMailButton counts down `newsPageSize` from 10. Even values hide btnEMail and odd values show it. At zero it clears `isTradeReady` and resets the counter to 10. The tick handler increments `retryCount` and re-requests the SYS_NOTICE list through `OnNoticeDataReceived2` once the count reaches `marqueeDuration`. It increments `pendingCount` and calls NewTipsNews once the count reaches `heartIntervalSeconds`, unless that is zero. `GetSysInfoC` counts up to `initialPanelIndex` (2) before calling GetSysInfo. Nothing here concerns news paging, retries, heartbeats or panel indexes. The existing comments already have to explain each misuse, which shows the names are the real problem.

I considered leaving the names alone and adding more comments, or moving the blink state into its own helper with its own timer. More comments would leave the same traps for the next reader. A separate timer would change when the blink steps run relative to the lock check, which today gates them inside `!GlobalData.IsLock`. A straight rename keeps every comparison, reset value and ordering identical. So the fields become `mailBlinkSteps`, `isMailBlinking`, `noticeListTicks`, `tipNewsTicks`, `refreshIntervalSeconds`, `noticeRotateTicks` and `noticeRotateInterval`, with the initial values 10 and 2 carried over unchanged. I also rename `statue1`/`statue2` in UpdateConnectionImages to `isTradeOnline`/`isQuoteOnline`, matching how the indicators are driven.

The handlers get the same treatment. `OnSessionRefresh` is attached to `UcfContext.T2.OnRegister`, so it becomes `OnT2Registered`. `OnRefreshRequested` is attached to `OnClose`, so it becomes `OnT2Closed`. The methods they dispatch to, SwitchToServerMode and SwitchToBackupServer, become SetTradeOnline and SetTradeOffline. `OnQuoteStatusChanged` only runs on `QuoteService.OnConnectSuccess`, so it becomes `OnQuoteConnected`. `OnTradeStatusChanged` only runs on `OnConnectFail`, so it becomes `OnQuoteConnectFailed`. `OnMenuDataReceived` receives agreement items from AgreementLoader and opens the agreement window, so it becomes `OnOpenAgreementsReceived`. The text element `loopCanvas1` holds Inlines, not a canvas, so it becomes `agreementNoticeText`. The two `CurPluginId = 1000` assignments use a named constant, `Const.QUOTATION_PLUGIN_ID`.

Several edits have to land together or the build breaks. The field declarations must be renamed. The definitions of `OnNoticeDataReceived2`, SwitchToServerMode and SwitchToBackupServer must be renamed too. The subscription block must stay symmetric: every `-=` and `+=` on the T2 and QuoteService events must use the new names, or the remove-before-add guard stops preventing duplicate subscriptions. `loopCanvas1` is probably an x:Name in the window's markup, so that needs renaming as well. The agreement button handler that constructs an AgreementLoader must pass the new callback. The Escape key handler also sets the plugin id to 1000. The constant has to exist with exactly that value. I also need to check for any string-based or reflection use of these names, which the compiler would not catch.

Some edge cases need care. The blink must still end visible: from 10 the last step shows the button at 1, and the next tick resets. The tip-news poll must stay disabled when the interval is zero. The refresh-interval fallback of 30 when the system value is empty must still land in the renamed field. The quote indicator must still follow the second argument, `isQuoteOnline`, and the trade indicator the first. Nearby code has the same kind of names, for example `contNum` for the toolbar arrow angle and a `-1` cast compared against LastKineTimeChrtId. I tidy those in the same spirit, but only after checking that the replacement value is equal.

A test should show that nothing observable changed. Driving BlinkEMailButton from the start should give ten alternating visibility steps ending Visible, then clear the flag and restore the counter to 10. Ticking the handler while unlocked should request the notice list every `marqueeDuration` ticks, fire NewTipsNews every refresh interval and never at zero, and call GetSysInfo every second tick. It should also confirm that the quotation plugin id constant equals 1000.